Our load tests check only one way a failed patch is handled: a feature's patch that no longer matches the game code turns off that feature alone. Nothing checks the other rule, that when one of the mod's core patches fails, the whole mod turns off and the game plays as vanilla. A game update could break either kind of patch. The tests should cover both outcomes, each with the right log line, a single "is off" message, and gameplay that shows which parts stayed on. That way a regression in either kind of failure gets caught.

Right now the test's startup hook runs in the host before the plug-in loads. It adds a Harmony transpiler to Projectile.OnHit that strips the AddAdrenaline call. Projectile_OnHit_Patch then fails to match, and the test expects the Adrenaline feature to be off alone. It also expects the melee transpiler, which was patched earlier in that feature, to be rolled back to vanilla's "adrenaline 1/30". That covers the feature path well. The hook is tied to one call in one method, though, so it can't break a core patch like the one on Player.UseStamina.

I want one mechanism that can break any patch target. I'll make the hook read a "Type.Method" name from an environment variable, ACTIVECOMBAT_EMPTY. It looks the type up in Player's assembly and transpiles the method down to a single ret. No transpiler that expects particular instructions can match an empty body. I could keep Transpile.RemoveCall with a different call for each target, but every case would then need its own knowledge of the method's contents. Emptying the method works the same way everywhere and matches the comment's story of a game update changing a method. The split on '.' assumes a type name with no namespace, which probably holds for the game types involved but is worth remembering.

With that in place, the test becomes a Theory with two rows. Emptying Player.RPC_HitWhileDodging should log that "Dodge experience" is off because Player_RPC_HitWhileDodging_XpPatch couldn't be patched. Adrenaline stays active in that row, so the melee hit should show "adrenaline 5.2/30". Emptying Player.UseStamina should log "The mod is off" because Player_UseStamina_Patch couldn't be patched, and then adrenaline falls back to vanilla's 1/30. I'll swap the Adrenaline feature out for Dodge experience as the feature row's target, because in the second row it is also what shows the core failure took everything down.

The script needs a dodge and a wait after the attack so both rows can assert "Dodge 0 (0.03/". That is vanilla dodge experience. In the feature row it shows that the dodge patch applied before the failing one was rolled back. In the core row it shows the whole mod is off. Assert.Single on "is off" still pins that exactly one failure message appears, so a core failure shouldn't also report each feature as off. Emptying a game method changes gameplay too: no stamina use in one row, no dodge-hit handling in the other. The expected numbers should be checked against that.

The finally block clears only DOTNET_STARTUP_HOOKS and leaves ACTIVECOMBAT_EMPTY set. The hook only runs when it is named in DOTNET_STARTUP_HOOKS, so later tests in the process shouldn't be affected. I'll keep that in mind in case another test ever reuses the hook.